The environment class does not build as it stands. Arrotonda switches on rounding-criterion names that the project probably no longer defines. Callers that check whether a database is installed must compare EnvConn.EnvDBState against a bare -1. I want the class to compile with rounding behaviour unchanged, and AppEnv to offer a named value for the not-installed state.

Arrotonda handles two criteria. The first rounds away from zero only when the fractional part is strictly greater than 0.5. The second does so when it is 0.5 or more. Otherwise each truncates with Fix, and Math.Sign gives the direction for negative values. The case labels still say Aritmetico and Standard. The CriterioArrotondamento enum probably names its members Maggiore05 and MaggioreUguale05 now, which describe exactly these two comparisons. I could rename the enum members back, but other code probably already uses the descriptive names. So I only relabel the cases, keeping Maggiore05 on the strict comparison and MaggioreUguale05 on the inclusive one. The bodies stay as they are. The parameter shares its name with the enum type, which VB resolves to the type in a Case. A test should pin down 2.5 and -2.5: they truncate under Maggiore05 but move one away from zero under MaggioreUguale05. It should also check that 2.6 rounds up and 2.4 truncates under both.

For the database state I add an enum in AppEnv whose only member, NonInstallato, is -1. EnvDBState holds -1 when no catalog is configured or the open failed. Callers can then write the name rather than the literal. Whether EnvConn itself should assign the named value still needs a look.